The game-flow controller is hard to read because many of its fields, callbacks and helper calls have names that say nothing about what they do. The field that holds the phase to switch to after a scene change is called PlayerController. The callback that applies that phase is activePlayerState, which runs ReplayCurrent. The team-setup screen sits in PhysicsSettings, and the achievement list sits in inventoryGrid. The level-catalog accessors talk about users, profiles and modes, but they actually work with scrolls, levels and a level table. I want names that describe what each thing is, with game behaviour left exactly as it is today.

Today the flow code almost always moves between screens the same way. It writes a GamePhase into PlayerController and calls ChangeScene with activePlayerState as the completion callback. That callback runs ReplayCurrent, which calls ChangeState(PlayerController). ReplayPending does the same thing and is public. The pattern is correct, but nothing in the names says "this is the next phase" or "this enters it". Readers have to trace the callback wiring to see that PlayerController has nothing to do with a player. The other screen fields have the same problem. PhysicsSettings holds a TeamSetupScreen instance, assetCache holds the intro slides, physicsWorld holds the player status screen, inventoryGrid holds the achievement list, and audioMixer and sceneTransition hold the scripted and standard cutscene players.

The cause is naming alone. The names do not match the types they hold or the handlers they point to, and the comments then repeat those wrong names. A comment such as "Mode index 3 goes to team setup" only makes sense once you know GetModeIndex really returns a level index. I will rename each field after the type or handler it holds. PlayerController becomes NextPhase, and activePlayerState becomes enterNextPhaseCallback running EnterNextPhase. ReplayPending becomes ApplyNextPhase. The other ActionHandler fields are named after their targets. For example, dialogState becomes closeAchievementListCallback because it wraps the achievement list's OnClosed handler. HandleTrap, HandleHazard and HandleBoss also get names that say what they do, and so do the levelLoader accessors: GetProfiles becomes GetLevelTable, GetUsers becomes GetScrolls, GetSelectedUserIndex becomes GetScrollIndex, and GetModeIndex becomes GetLevelIndex.

I considered leaving the fields alone and adding comments, or adding well-named properties that forward to the old fields. Both options keep two names for one thing, and the misleading name would still show up at every call site. A straight rename is mechanical, easy for the compiler to check, and removes the confusion where it actually happens. The comments that mention the old names get rewritten in the same pass, so they match the code again.

The rename reaches well beyond this file. The level-catalog class must rename its accessors. Every partial piece of the flow controller that sets PlayerController or passes activePlayerState needs updating, and so does every piece that uses inventoryGrid, assetCache, gameTimer, dialogState, audioMixer or sceneTransition. Related names in those files should follow the same logic: worldInput, pickupState, saveFileName and saveThread should get names that match what they actually hold. Because ReplayPending and IsSaveThreadFinished are public, their callers need a search. I also need to check whether anything looks these members up by string, through reflection, a SpecialName accessor or serialized data. A compile-time rename would probably miss those.

I must keep the ordering exactly as it is. In the Vs branch, in QueueScreen and in OnCampaignSelected, NextPhase has to be assigned before ChangeScene is called, because the callback reads it when the transition finishes. TeamSetupPanel.IsPending must still be set before QueueScreen. The delegate for the achievement list's close handler must still be created after the achievement list itself. RetryLevel must still leave NextPhase untouched. The dictionary lookup that indexes the scroll list and its entries directly should also stay as it is, since the comment above it documents that it throws on an out-of-range index.

Since nothing is meant to change in behaviour, the main check is that the build succeeds with no reference to an old name left behind. Existing flow tests should pass unchanged. A focused test would call QueueScreen or OnCampaignSelected with a given phase, finish the scene transition, and assert that ChangeState receives that same phase. It should also confirm that level index 3 still routes to team setup with the pending flag already set.